The item-units page in the inventory module no longer builds. Both places that add a new unit row and then scroll the grid to the bottom use a scroll-mode name that the current grid scrolling API does not accept. Other inventory pages use yet other names for the same vertical scroll. The page should build again, scroll to the new last row after an add, and still finish the add when scrolling fails.

When `_sp1RowIndex` is empty, the page appends `_OneInvItemsUnits` to `ObsInvItemsUnits`. It then calls `dg1.ScrollToPercent(ScrollMode.Vert, ScrollViewConnect1.sbVDataGrid.Maximum)` inside a try with an empty catch, and it does this in two handlers. The empty catch covers runtime failures, such as `ScrollViewConnect1` still being null when tab 1 was never opened. It cannot cover an enum member that does not resolve, so the page fails at compile time. The sibling pages spell the same intent three ways: `VerticalOnly`, `Utilities.ScrollMode.Bottom`, and here `Vert`. I think the scroll-mode type is now reached through `RENVAREX.Silverlight.Controls` with a single vertical member, and I'll confirm that against its definition.

I'll use that one vertical member in both calls and add a using for `RENVAREX.Silverlight.Controls`. I'm not adding a namespace prefix, which matches how the other pages are being tidied. The `RENVAREX.Silverlight.Utilities` using stays, so I need to check that `ScrollMode` is not defined in both namespaces, because that would make the name ambiguous. I'm keeping the try and empty catch so the add still succeeds when the scroll link isn't built yet. To verify, the page must compile. Adding a unit with no row index should append the row and scroll to the bottom. Adding one before tab 1 has been opened should still add the row without raising an error.